We have no way to put a JSON converter for one specific UnitsNet quantity type on a property. Models that need per-property handling can't opt in. Such properties should read every input form the factory already accepts and write a plain number in the quantity's base unit.

Right now UnitsNetJsonConverterFactory covers UnitsNet quantities in general, through the UnitsNetJson helper. UnitsNetJson.Read takes a reader and a quantity type, and UnitsNetJson.Info gives the QuantityInfo. Nothing is typed to one quantity, though, so a property can't name a converter for itself in an attribute. I'll add a generic converter over the quantity type and its unit enum. I won't copy the parsing. Read hands off to UnitsNetJson.Read with typeof(TQuantity), so accepted inputs stay exactly the factory's. Write converts the value to Info(...).BaseUnitInfo and writes the number as a double.

I still need to check how UnitsNetJson.Read deals with its third argument, since I pass null there. Tests should pin down two things. Any value written in a non-base unit must come out as the base-unit number. Each input form the factory reads must give the same quantity through this converter.